The generated Register wrappers do not compile. They write the results of Il2CppObjectBaseToPtr and ManagedStringToIl2Cpp straight into a stackalloc'd void* argument array. That needs a conversion from IntPtr to void* that C# will not do implicitly. The wrappers should build cleanly and still pass the same native pointers.

Each Register export builds a two-slot void* array on the stack. It puts the host's native object pointer in slot 0 and the converted assembly-name string in slot 1. It then calls il2cpp_runtime_invoke with a zero instance pointer, because the target is static. Both helpers probably return IntPtr. IntPtr converts to void* only explicitly, so assigning their results into void* slots is a compile error. The same pattern appears in every generated copy of this wrapper, across the UnityEngine_UI, Global and UnityEngine_Networking namespaces.

The smallest fix is an explicit (void*) cast on each assignment. That keeps the array typed void* and keeps the (void**)__args passed to the invoke as it is. Switching the array to IntPtr would be the other route, but it would mean reworking the invoke call. The cast does not change the pointer values, so runtime behaviour stays the same. Other generated files with this pattern already carry the same (void*) cast. A test should compile the generated exports and check that Register still receives the host and the name in their original order.